The village report's list of trades sometimes shows the same trade twice. This happens when buildings spell its display name slightly differently, and the differences go beyond letter case. Each trade should appear once, matched the same way the report already matches people's names, so the list stays clean and consistent.

Right now, while walking the NPC type blueprints, the loop keeps only engineer trades that have a training offer at tier num3, plus every non-engineer trade. It builds the dedup key with npcTypeBlueprint.Display.ToUpperInvariant() and adds it to trades only if trades.Contains reports it missing. Upper-casing only folds case. Any other difference in the display string, such as stray whitespace or punctuation, yields a separate key, and the trade gets listed again. That defeats the comment saying a trade found in several buildings is listed once.

Rather than piling more string cleanup inline, I'll build the key with PersonKey. Trade names then normalize the same way as the report's other name keys, and there is only one place to adjust. I still need to check exactly what PersonKey folds. The string stored in trades becomes that key, so if it changes how a name is displayed, not just how it is compared, the output text may shift; that needs a look. The engineer/tier filter stays untouched. A test should feed two buildings whose trade display names differ only in the ways PersonKey normalizes and assert that one entry results.